The user list from DaiElenco takes a _filtroNoSynoptic flag but ignores it and always returns every user, including those no longer in use. Callers that pass false expect only active users (INUSO = 'S'), so disabled accounts currently show up in lists where they shouldn't. When the flag is true the method should keep returning all users. When it is false it should return only users in use, with the same columns, ordering and primary key on ID as today.

Right now DaiElenco builds a DataTable named UTENTI from SEL_ELENCO. That query selects IDUTENTE as ID, LOGIN, COGNOME, NOME and INUSO from UTENTI, ordered by COGNOME, NOME, and has no WHERE clause. After the fill, the method sets ID as the primary key if that column exists. The _filtroNoSynoptic parameter is accepted but never read, so every caller gets the full list whatever it passes. That is the whole bug: the flag's intent is never applied.

I'll keep the query style the class already uses. It holds its SQL as private const strings, so I'll add a second constant next to SEL_ELENCO with the same select list and ordering plus WHERE INUSO = 'S', and pick between the two with the flag. Filtering the DataTable in memory after the fill would also work, but it loads rows we don't need and breaks with how the other queries here are written. I could parameterize INUSO, but a fixed literal is enough since the value never varies. I'm assuming 'S' is the in-use marker because INUSO is written as a parameter elsewhere. I should still check what values the column actually holds, for example whether it allows NULL or lowercase.

The semantics are easy to invert. True means "no filter", so it returns everything. False filters to in-use users. I'll spell that out in the summary comment. The primary-key setup stays the same for both queries because the column list is identical. Callers that have always passed false will now lose inactive users, so each call site needs a look to confirm that's what it wants. A test should check three things: true returns users with any INUSO value, false returns only rows with INUSO 'S', and both results stay ordered by COGNOME, NOME with ID as the key.